The power filter's help text describes the parser kinds too loosely. Mixed reads as if it were the same as And, and nothing mentions the + and - markers or double quotes for words that hold spaces. It also never says which text is matched. The help should describe how each kind really behaves so users can write working filters without guessing.

The help string in the power filter form currently says Mixed treats the words as separate terms and matches a row "when it holds them." That hides what Mixed actually does. Words marked + are required, words marked - are excluded, and at least one of the remaining words has to match. The help also doesn't say that quoted words can contain spaces. Its Condition heading says "Or, And and Exact only," which leaves open what Mixed does. As I understand the filtering code, Mixed always uses Contains, and that is worth stating. I also want one sentence saying a word matches a row when it matches the shown text of one of the row's cells, because people may expect the raw underlying values to be matched instead.

I'm rewriting only the string, keeping the \r\n layout and indenting the continuation line under Mixed. A short example such as +cmd -system32 exe makes the rule concrete. Before shipping I still need to check the filter parser to confirm each claim: quote handling, the rule that at least one unmarked word must match, and matching against display text. The help must not promise behaviour the code lacks. If the project has a test that pins this help text, it will need updating too.